The scholarship constancias do not come out right when generated from a fresh start. In the "Beca de titulación" form, the student data is loaded before the school-cycle data. So the special cycle it appends to the student's information (CICLO_ESPECIAL_CURSANDO) is not set yet. The "Beca de servicio social" form never loads the cycle data at all, so any cycle-dependent parameter is probably left empty. Both forms should produce a complete report with the current cycle values. The movilidad, servicio social and titulación reports should be covered end to end, and so should closing the form when the receipt number is blank.

The titulación form's load routine runs its steps in order, and any false return closes the form in timerTit_Tick. First it builds and calculates CAL_ALU_DAT_FAC, then it runs calculaPorcentajeAvance, cargaDatos_Alumno, cargaDatosBase_Ciclos and cargaDatosBase_Autoridades, and finally tomaNoRecibo. cargaDatos_Alumno appends CICLO_ESPECIAL_CURSANDO, but cargaDatosBase_Ciclos is what sets that value. With the current order, the append reads a value that has not been assigned yet. The servicio social form goes from its earlier checks straight to cargaDatosBase_Autoridades and never calls cargaDatosBase_Ciclos. Whatever that method fills in, probably the semester motto and the current cycle key, never reaches that report.

The fix in titulación is to swap the two calls so the cycles load before the student data. I also want to extend the summary comment so it says why the order matters; a future reorder should not quietly bring the bug back. I considered having cargaDatos_Alumno load the cycles itself, but the routine already reads as an explicit ordered sequence with documented dependencies, and keeping that style is clearer. In servicio social I add a cargaDatosBase_Ciclos call with the same false-return early exit, placed before the authorities load. That matches where the other forms call it and keeps the receipt request last.

The tests drive each form through Ui.Run with the standard receipt and collect messages, so a failure reports why no report was produced. For movilidad I pin the .rpt file, destination university, mobility type, start date, gendered article, current period, advance percentage, CLAVE_UNICA, and that DetailSection1 is suppressed. For servicio social I check LEMA_SEMESTRE and NO_RECIBO, which only come out right once cycles are loaded and the receipt is taken. For titulación I check the career, the general average text, CLAVE_CICLO_ESCOLAR_ACT as the two years joined by a hyphen, and the gendered noun. These tests are written as the expected output, not confirmed against a run yet.

One edge case matters separately: a receipt number made only of whitespace. The form should close without a report and without any message. I drive that through the buena conducta form, answering FormNoRecibo with spaces, and assert a null report and an empty message list. That test guards against tomaNoRecibo accepting blank input or popping an error.